The scripts that set a single euler angle put the new value into a one-use local first: LookAtCamera, RainFall, RainSplash, RaftOutput and the petal spawner. This adds noise. Please assign the value straight to the Vector3 component so the read-modify-write pattern is easier to read. Behaviour must stay the same.

In LookAtCamera both branches do the same thing. When the object has a TreeQuality component that reports IfVisible, and in the else branch as well, the code reads GameInfo.SameAsPlayerValue into a local initAng. It then copies transform.eulerAngles into theVal, sets theVal.y to initAng and writes theVal back. The local adds nothing, because it is read once, straight away, and nothing between the two steps could change it. I'll drop it and assign GameInfo.SameAsPlayerValue to theVal.y directly. The copy-then-write-back structure has to stay, since eulerAngles is a property and you can't set a component on it in place. The existing comment still holds: only y changes, and x and z tilt are kept.

I could also fold the two duplicate branches into one, but that would go beyond the tidy-up I want here, so I'll leave that for later. The same inlining goes into RainFall, RainSplash, RaftOutput and the petal setup, where Random.Range or RotLerp is still called exactly once and in the same order as before. No new test is needed. The behaviour to pin is unchanged: y follows GameInfo.SameAsPlayerValue while x and z are preserved.